In ProfileRow, the helper behind OwnTime and CumulativeTime is named Milliseconds, yet it returns seconds text for values of one second or more. It should carry a name that matches what it does, so readers don't misjudge the unit shown in the profiler columns.

ProfileRow formats Entry.TotalTime and Entry.CumulativeTime through a private static helper called Milliseconds. The helper takes seconds. It yields "1.50 s" style text when the value is at least 1, and below that it multiplies by 1000 and gives "4.2 ms" style text. The name suggests it always produces milliseconds, or maybe that it converts into them. Neither is true, and its own doc comment shows both outcomes. I'm renaming it FormatSeconds, which says what goes in and that the result is display text. The body, the threshold and the format strings stay exactly as they are.

The helper is private, so only OwnTime and CumulativeTime need updating. No behaviour changes. A test, if one exists or is added, should pin the boundary: exactly 1 gives "1.00 s", and 0.0042 gives "4.2 ms". The other panels' variable renames are the same kind of naming cleanup.